The chart filters the wrong way. A data row is kept or dropped by checking its channel against the source list, not the list of requested channels. So charts can show unrequested channels or lose requested ones. When no value gets plotted, the axis range is also left inverted. The chart should draw exactly the requested channels and have a sane range when it is empty.

In the loop over the rows of the "grD" table, each row's channel is read from "drs" as curDrs. The row is skipped when curDrs is not in cSource. But the list that holds the requested channels is listDR, and its comment even calls it the channel filter. I'll test against listDR so only requested channels are drawn. I still need to check that listDR is built before this loop and holds the same int values as "drs".

Separately, min and max are probably seeded with opposite extremes and narrowed as values are plotted. If every row is filtered out, or no data comes back, min stays above max, and the inverted range then reaches the GetGraphType switch. Right after the data block and before the switch, I'll reset both to zero whenever min > max, so an empty chart gets a flat zero range. A test should cover three things: rows whose channel is in cSource but not in listDR do not appear, rows in listDR do appear, and an empty result gives min and max of zero.